Every generated serializer method hands its message to the extension-data helpers through an explicit cast to IExtensible, in both Write and Read. With the cast, a message type that does not implement IExtensible compiles fine and only fails at runtime with InvalidCastException when unknown fields are met or written. The calls should pass the message as it is, so the reader and writer APIs decide what they accept. The behaviour that matters must not change: unknown field numbers are still kept on read and still written back after the known fields.

Right now each generated Write ends by calling ProtoWriter.AppendExtensionData with the message cast to IExtensible. Each Read's default branch first makes sure an instance exists, creating one with NoteObject if obj is still null, and then calls source.AppendExtensionData with the same cast. The pattern repeats for every message type: SampleInfo, RoleExInfo, VHHeroInfo, VHTargetInfo, VsHundredInfo, the guild messages, the error message, and more in other files. Each call has the same purpose. Unknown fields are stored raw on read and emitted after the known fields on write, so data from a newer schema survives a round trip through this build.

The problem is the cast. A comment next to one of these calls says it throws InvalidCastException if the message type does not implement IExtensible. So the extension-data contract is only checked when such a message is actually read or written, not when the code is built. Some of these Read methods also seem to handle obj as a looser type and assign a typed instance back into it (the typed_obj naming points that way). In those methods the cast is the only thing linking the call to IExtensible.

I will drop the cast at every call site and pass obj or typed_obj directly. I am not adding a helper or a new wrapper around the calls. The cast is the thing being removed, and another layer would just hide it. For this to compile, AppendExtensionData on both ProtoReader and ProtoWriter has to accept what these methods now pass. Where obj is statically a concrete message type that implements IExtensible, the implicit conversion is enough. Where obj is looser, probably object, the library methods must take that type themselves. I need to check the signatures in the protobuf runtime, and any change there belongs in the same piece of work. What those methods then do with a non-extensible message is their decision. I will not assume it here.

The edge cases are few, but I want them right. On the read side, obj can be null when an unknown field is the first thing on the wire. Every default branch already creates and notes an instance before appending, and I will keep that order so the append never receives null. On the write side the append must stay the last statement, after repeated fields and sub-items, because the comments promise that retained unknown fields follow the known ones. An empty message still yields a registered default instance, and nothing here touches that path. The comment about InvalidCastException near the cast will no longer describe the code, so it needs another look.

This touches many generated files in the same mechanical way. That includes the ones I am not editing by hand right now, so I will search the whole serializer for remaining IExtensible casts and cover every site. If one site keeps its cast, the old runtime failure stays only for that message type.

For tests, I want a round trip per representative message. Build a payload with known fields plus an extra field number the layout does not define, read it, write it back, and assert that the unknown field is present and placed after the known ones. I also want a case where the unknown field comes first, so obj starts null, and a case with an empty message. If the runtime signature changes, a test should also pin down what AppendExtensionData does for a type that does not implement IExtensible.